The ledger's apportionment correction and its trial balance reports have no tests. The correction rebuilds a bill's entries from its per-unit percentage split. The reports are the general tree, the month-by-month tree and the month-by-month income statement. A regression in how the split is applied, or in how the reports total or group by month, would pass unnoticed. So would a change in how the string arguments are read: lists with blanks, padded numbers, the literal "null", or badly formatted numbers. I want tests that pin the current results of these four entry points on a small, known set of entries.

The correction is reached through `CorrecaoLancamentosRateioContas` on `cLancamentos`, and the balances through `treeView_Geral`, `treeView_MesMes` and `treeView_DR_MesMes`. All of them take string inputs and hand most of the work to the database. I can't lean on reading the code to catch regressions. I want end-to-end tests in the existing fixture style: build a `Livro`, insert rows with `Banco.Inserir`, post entries with `Manual`, then read back with `Banco.Consultar` or the returned rows. This change touches only the tests. Production code stays as it is, so the tests must describe what it does today.

For the correction, I set up one payable bill with parcel 1. It is split 60/40 between the book's unit and a second unit, and paid with 250. It carries three system-generated entries: the cash credit, the expense debit and the supplier debit. The cash entry must survive untouched. It should still be the first row with its original id. All three originals should be copied into `lancamentos_logRateio`, so I expect three log rows for the title. The rebuilt entries should be the expense debit split 150/100 across the units, the supplier credit split the same way, and one supplier debit of 250 on the main unit. I also check a few carried fields. On the split rows, the reduced account and counter-account come from the bill, and the external id is the supplier. On the final row, the counter-account is the cash account. `flrateio` is 1 on split rows and 0 on the final one. The complement text starts with the title number, the parcel and the unit name.

The string handling is where bugs hide. I pass the title list padded with spaces and with an empty item, and expect both to be dropped. A non-numeric item should raise `FormatException` rather than being skipped. I assert that on a fresh instance, outside any transaction.

For the balances, I need numbers that are easy to check by hand. I create an "ATIVO" parent and hang the cash and client accounts under it. In March I post cash against revenue for 1000 and client against revenue for 500. In April I post cash against client for 300 and discount against cash for 200. I add one May entry that must fall outside the March–April range. The general tree should have debits equal to credits, 2000 each, over the leaf accounts, with net balance zero. Cash should show 1300/200/1100, and the parent should sum its children, 1800/500/1300. Revenue should end at -1500.

The month tree should hold a column per month. Months with no movement, such as February and May, should be null for cash. Cash should show 1000 for March, 100 for April and 1100 in total. The parent should show 1500 and -200. The leaf totals should again cancel out. The income statement should list only the result accounts, revenue and discount, as credits less debits: revenue 1500/0/1500 and discount 0/-200.

Three argument cases on `treeView_Geral` matter. The literal "null" should reach the procedure as NULL. The comment says that means every package, though I should confirm which parameter that is before writing the comment. A number padded with spaces should be accepted. A value like "1,5" should raise `FormatException` before the procedure runs, rather than producing some silent, odd result.